Switching to an empty save slot does not start a clean game. The running game is reset and then saved into the newly selected slot before it reloads. The new slot should start as a genuine fresh save and go through the app's normal restart path, the same as other restarts.

Today, choosing an empty slot sets the current state name and `InstanceTracker.SlotIndex`. It then queues work through `_app.TimeUpdater.SynchronizeWithGameThread` that resets, saves, loads the UI and shortly statement status, and starts the app. That `_app.Save()` writes the running session into the empty slot before the reload. The whole sequence is also a hand-rolled copy of restart logic that probably lives in `AppUI.Instance.RestartApp`. Because it is fire-and-forget, `Popup.PopAllAsync` can run before the restart finishes.

I'll replace that block with `await AppUI.Instance.RestartApp(false)`. I assume the false argument means the current game is not saved, though I still need to check its signature and what it does on the game thread. Awaiting it orders the restart before the popups close. I'll also update the comment.

A test should pin down three things:
- choosing an empty slot leaves that slot holding a fresh save, not the previous game's progress;
- the previously active slot is untouched;
- the popups are closed only after the restart completes.